The type-conversion helpers in CCDB.ConvertingTools no longer compile. The enums they switch over now use different member names: ElrinexSimpleTypes, ElrinexProcParamTypes, and the OLE DB type enum, which is now DBTYPEENUM. The helpers still refer to the old names. Please bring the converters in line with the current names so the solution builds again.

Every conversion must return exactly what it returned before. That covers simple types to CCParameterTypes, procedure parameter types to CCParameterTypes, System.Data.DbType to OLE DB types, and procedure parameter types to OLE DB types. Stored-procedure parameter binding depends on these mappings.

There are four static converters in this file. The first maps ElrinexSimpleTypes onto CCParameterTypes. The second maps ElrinexProcParamTypes onto CCParameterTypes. The two ToOleDbTypes overloads take a System.Data.DbType or an ElrinexProcParamTypes and return an OLE DB type code. Each one is a plain switch with a default branch. The CCParameterTypes conversions fall back to CCMemo, and the OLE DB conversions fall back to DBTYPE_VARIANT. Right now the switches name members like DbSmallInt, DbInteger and DbBLOB, and they return an enum called OleDbTypes. Those identifiers are gone from the current enum definitions, so the file fails to build.

The fix is a rename only. The simple types map almost one-to-one: DbSmallInt becomes CCInteger, DbReal becomes CCFloat, DbString becomes CCText, and the rest take their CC-prefixed equivalents. The procedure parameter types now follow the SQL type names that SPPDataTypes and ConvertToElrinexProcParamTypes use elsewhere. Some of these are obvious: DbInt32 becomes Int, DbInt16 becomes SmallInt, DbSByte becomes TinyInt, DbBoolean becomes Bit, and DbSingle becomes Real. Others I have to match by position and meaning rather than by name: DbInteger to BigInt, DbImage to NChar, DbMemo to NVarChar, DbString to VarChar, DbTimeStamp to Timestamp, and DbBLOB to RecordSet. For these I keep each case's return value exactly as it is today. That way the observable mapping does not move even where the old names hinted at something different.

An alternative would be to add aliases or casts so the old names keep working. I don't want that. ConvertToElrinexProcParamTypes has already moved from the ELRINEX_PPT_* spellings to the short names. The stored-procedure code now casts Parameters[i].Type to DBTYPEENUM. The data dictionary tree switches on the CC-prefixed CCParameterTypes members. A second set of names here would drift from all of that, so the converters should use the same identifiers as their callers.

The rename must not change behaviour. Every case keeps its target, including the ones that look questionable, such as Timestamp returning CCTime and DBTYPE_DBTIME. Deciding whether those are right is a separate question, and mixing it into a rename would hide what changed. Both DbType.String and StringFixedLength still return DBTYPE_BSTR, and the default branches stay as they are. Since the cases are rewritten by hand, I need to check that no two cases end up on the same enum member, which the compiler would reject. I also need to check that no member falls silently into the default because I mistyped or dropped it. The procedure parameter switch should still cover twenty-one named members. Any member of the new enum that isn't listed will still get the default, just as before.

Other places need attention too. The stored-procedure parameter setup and its ConvertToDbType helper are moving to DBTYPEENUM. ConvertToElrinexProcParamTypes needs the new member names. The data dictionary label switch now uses the CC-prefixed CCParameterTypes members. I should still search the rest of the project for any remaining OleDbTypes or old Db*-prefixed member references. It is also probably worth checking that the numeric values behind DBTYPEENUM match the old OleDbTypes values, because Parameters[i].Type is cast straight to it.

A test should enumerate every ElrinexSimpleTypes and ElrinexProcParamTypes member and every System.Data.DbType value. It should assert each converter's output against a fixed expected table that matches today's mapping. Spot checks matter most for the cases whose names changed meaning, such as NChar, NVarChar, VarChar and RecordSet. It should also pin the defaults, CCMemo and DBTYPE_VARIANT, for any value outside the listed cases.